When a filing save fails after a new case number has been generated, the method still hands that new number back to the caller through its ref strID parameter, even though the transaction is rolled back and no such case exists in the database. Callers that reuse strID after a failed save can end up pointing at a phantom case. A failed save should leave strID exactly as the caller passed it in, and only a committed save should report a new case number. The same should hold across the other region-specific save methods.

In this save method, the branch that creates a new case inserts the case row and then assigns strCaseNum to strID straight away. It also sets bIsEdit to false and carries on with the remaining inserts. Because strID is a ref parameter, that assignment is visible to the caller the moment it happens. If any later step throws, the catch block rolls back belralinTransaction (when it is not null), sets strErrMsg and returns false, but strID keeps the new number. The comment even says the caller gets it back "even if the save later fails and rolls back". So the caller can receive an ID for a row that the rollback has just erased.

The simplest fix that keeps the rest of the method unchanged is to capture the incoming value at the top, before the connection is initialised, and restore it in the catch next to the rollback. I could instead delay assigning strID until after Commit. But strID is probably used as the case key by the later inserts and helper calls, so moving the assignment would mean threading strCaseNum through everything. Restoring on failure is far less invasive. If InitConnection fails, strID is never touched, so that path needs nothing. The comment about the ref behaviour needs rewording. The sibling save methods have the same shape and get the same treatment. That includes the Nei Meng method, which has non-exception early returns after SaveUserIDCardInfo fails, and those need the restore too.

A test should force a failure after a new case number is generated, for example with bad data in a later table, and assert that strID equals its original value, including an empty one, and that the method returns false. A companion test should check that a successful save still returns the new number.